The grid-coordinate pair struct and a few UI base-class helpers have cryptic names (`ux`, `eep`, `activeCache`). These make footprint rotation and disposable registration hard to read. Give the pair type a descriptive name, and have the UI code refer directly to the members these aliases wrap, with no change in behaviour.

In this rotation code, the four corner offsets of the footprint are built as `ux<float, float>` values. A deferred Select then projects them through cos/sin around centerX/centerZ into `ux<int, int>`, and the result is read only after Model.Rotate. The struct is just an x/z pair of grid coordinates, but the name `ux` says nothing about that. Its meaning is unclear at every use. I'm renaming the type and its constructor to `XZPair` and updating these constructions. The arithmetic, the rounding, and the deferred evaluation stay as they are.

The UI side has the same problem. `eep` and `activeCache` are properties that only return `disposables` and `myTransform`. I'll delete them and point every caller, the AddTo registrations and the transform resets, at the underlying fields. I'll also fix the comment that mentions `eep`. Anything else that still names `ux` or `eep` needs a search before I finish, because compilation will flag it. No new test is needed. The 4x2 at (0,0) example in the comment above the corner construction should still hold unchanged.